The HUD stat panel drawing code is harder to read than it needs to be. A throwaway local holds the player's race and class for one draw call. The loop over the player's tile preservations uses an unclear variable name, `p2`, right next to the player variable `p`. Tidy this so the code reads clearly, with no change to what the HUD shows.

The stat panel draws the player's name, then a line built from `p.Race + " " + p.Class`. That string goes into a local `v`, which is used exactly once, for the next `DrawString`. Further down, the loop over `Simulator.Player.TilePreservations` reads each entry into `p2`. It compares `p2` against the LAVA, ACID, WATER and TRAP tile types to pick the label, then moves `pos.Y` on by `StatSpacingY`. The name `p2` suggests a second player or a position, sitting as it does beside `p` and `pos`, when it is really a tile-type integer for a preservation. That is the readability problem.

I'll inline the race/class concatenation into the `DrawString` call. This drops `v`, whose name says nothing, and since it is used only once, inlining is cleaner than giving it a better name. I'll rename `p2` to `preservation` in all four comparisons. I'm not changing the comparisons into a switch or lookup, and I'm leaving the order of the `pos.Y` increments alone, because this should be a pure rename and inline. Output must be byte-for-byte the same: same strings, same positions, same colours. There's no new behaviour to test. A check of the HUD layout, or a visual comparison of the panel before and after, should show no difference.